The main form's code is hard to follow because it relies on bare numbers and misleading names. Time-zone offsets use a literal 2 and 30 for half-hour steps. The default download range uses a literal -1 day. The account bits of a source id are pulled out with 16 and 0x0ffff. The locked-device dialog's choices are compared against 1 and 2. A registry key variable is called ldapKey, a flag is called isNotReset, and an unused sound resource is loaded. Please make the intent readable without changing any behaviour, so future edits don't break these calculations.

The form's setup code turns the local UTC offset into a count of half-hour steps with `offset.Hours * 2 + offset.Minutes / 30`, wrapped in an `(int)` cast. It takes 2 off again when daylight saving is in effect. The download handler adds 2 back when the DST box is checked. The start date picker is set to the end value plus -1 day. None of these numbers say what they are. The 2 in particular means two different things to a reader: a multiplier in one place and "one hour" in the others. Both uses are the same fact, that an hour holds two half-hour steps. So I want one name for that, `halfHoursPerHour`, and `minutesPerHalfHour` for the 30. The history tab uses the same -1 day, so a shared `defaultDaysOffset` keeps the two default ranges in step.

The `(int)` cast can go. `TimeSpan.Hours` and `Minutes` are already ints, and the division is integer division either way. The rounding for negative offsets stays as the comments describe: UTC-3:30 has Hours -3 and Minutes -30, which gives -6 + -1 = -7. That holds as long as the new constants are ints with the old values, 2 and 30. I need to confirm that where I declare them.

In `appLogin` and `checkLogin`, the account id comes from `(sourceId >> 16) & 0x0ffff`. It is stored in `resetAccountFlag`, and `isNotReset` is true when it is zero. Those names read backwards. The value is the customer id the device carries, and zero means the device has no account yet. The existing comment already calls it the account the device is looking for, and it is passed on as `lookingForId`. I'll rename the pair to `deviceCustomerId` and `isNewDevice`. The shift and the mask belong to the command layer that defines the source id layout, so I'll take them from `dugsCommand` as `panIdShift` and `deviceIdMask`. I still need to check that those members hold 16 and 0xffff. I considered local constants in this file, but that would leave a second copy of the id layout apart from the command code.

The `deviceAlreadyLocked` dialog returns `userChoice`, and here 2 means log in again and 1 means move the device to the current account. Comparing against named members of the dialog class, `relogin` and `switchDeviceToCurrentAccount`, ties the meaning to the dialog that sets it. The dialog must use those same members when it assigns `userChoice`, otherwise the mapping can drift. Any other value with OK still does nothing, and the comment should say so in the new terms.

Two smaller cleanups belong here too. The registry writer calls its key `ldapKey`, but it is the brilano settings key, so I'll name it `brilanoRegKey`. The subkey and value names stay as they are, so stored settings still read back. The settings reset also reads `Properties.Resources.bleep` into a local that is never used. Dropping it probably only skips loading an unused resource. The other files get the same treatment: the dose-rate enum compare instead of `(int)... == 0`, an overload constant instead of 0xffffffff, and a clearer name than `value2`.

Nothing should behave differently, so tests should pin down today's results. The half-hour count should give 11 for UTC+5:30 and -7 for UTC-3:30, minus 2 in summer and plus 2 back when DST is checked. The default start date should be exactly one day before the end date on both tabs. In `appLogin`, 0x00120345 should give a `lookingForId` of 0x0012 and a non-new device. A `userChoice` of relogin should open the login dialog, and switchDeviceToCurrentAccount should reset the account settings.